The folder export request handler no longer builds against the current DataInterfaces and settings libraries. Those libraries now use different names for the column type, column purpose and value type members. The roles registry is reached differently, and the folder table column is constructed with an extra argument. The ParseSQL reference is also being dropped from the web layer. Exporting the current folder to a delimited file has to compile and work again. It must produce the same output as before: the same skipped columns, the same date, date-time, currency and percentage formatting, and the same date-interval parameters.

The handler has two export paths. The simple one builds a ws_folder_table_column for each column of the result set. It writes a quoted header for every column that is not invisible, then writes each row, skipping invisible columns. Dates come out as yyyy-MM-dd, date-times as yyyy-MM-dd HH:mm:ss, and numeric values with the C2 format. The structured path works from the folder's column definitions. It skips invisible and blob columns, and only outputs columns whose purpose is not "no output", mapping each one to its data index through read2write. It also formats percentages with P2. Before running the query, the request handler looks up the folder through ws_setting_roles.instance. When a date interval applies, it adds the from and to dates as Date-typed DatabaseParameters.

All of these references now fail against the updated libraries. DataColumnType exposes hidden, date, time, money, binary and percent. DataColumnPurpose has cpShowOnly where NoOutput used to be. DataValueType uses lowercase date. The roles registry is reached through get_instance(). ws_folder_table_column takes a third string-array argument. The ParseSQL using has nothing left to resolve. Sibling handlers such as the filter creation, combo list and document download need the same kind of adjustment, so this file is one piece of a broader move to the new API.

I am keeping this a one-to-one rename and not reworking the export logic. Every case label, format string and skip condition keeps its exact structure. Only the identifiers change, so the CSV the user downloads should come out byte-for-byte identical. I could use this moment to unify the two formatting switches, or to give the simple path percentage handling too. But that would change output, and it belongs in a separate change.

The mappings need care because some names do not read as obvious equivalents. Invisible to hidden, Blob to binary and Percentage to percent are clear. DateTime to time is the one I most want to confirm. It still formats with the full date and time pattern, so a column of the new type must carry a full timestamp and not only a time of day. Numeric to money keeps the C2 currency format, which matches how the old member was used here. NoOutput to cpShowOnly reads oddly: "show only" suggests a column that is displayed in the grid but excluded from export. That fits the condition, but I should still check the enum's meaning in the library. For the new constructor argument, I pass an empty string array. Its purpose is unclear to me, and probably an empty array reproduces the old behaviour. I need to check what ws_folder_table_column does with it, so that an empty array does not hide columns or change type detection.

Beyond this file, every other caller of the renamed enum members, of ws_setting_roles.instance and of the old ws_folder_table_column constructor needs the same update. Any remaining ParseSQL usings in the web project should go as well, and a full build will show what is left. The date-interval parameters keep their names and values and only switch to the new lowercase type member.

A test should export a folder that contains each column kind: hidden, binary, date, time, money, percent and a plain text column. It should cover both the simple and the structured path. It needs to check that hidden and binary columns are absent from both the header and the rows, that a column marked cpShowOnly is excluded, and that every formatted value matches the earlier pattern. It should also cover a folder with a date interval, to confirm the from and to parameters reach the query. An unknown folder id should still return the state 2 error response.